The heist script hard-codes bare numbers for the character model hashes it writes onto the player ped, and hard-codes a separate set of coordinates for the burglar alarm sound. The numbers are unreadable, and the sound position can drift from the alarm location the script already tracks. I want the model identities spelled out by name and the alarm to sound from the script's own alarm position.

In two places the script reads a pointer at offset 32 from the player ped's memory address, then writes a ulong at offset 24 of that structure. It writes either 225514697 or 1885233650, with nothing saying which model each number means. As far as I can tell they are the hashes for Michael and the freemode male model. So I can write (uint)PedHash.Michael and (uint)PedHash.FreemodeMale01 instead. The uint cast matters because the value is zero-extended into the ulong slot, exactly as the positive int literal was. The bytes written stay the same, and the intent becomes obvious. I'd rather use the enum than add named constants, because the enum is already the project's way of referring to ped models.

When the side scene's phase reaches 0.623 and AlarmTrigger is false, PLAY_SOUND_FROM_COORD gets the literal coordinates 385.34, -762.38, 32.83. The script probably already keeps an alarmpos vector for the alarm location, so I'll pass alarmpos.X, Y and Z. That way the sound and the rest of the alarm logic can't disagree. I still need to confirm that alarmpos is set before this scene runs and that it holds the intended spot. If it differs from the old literals, the sound will move. A check should confirm the player ends up as the right model after each swap, and that the bell plays once, at alarmpos.